GameLogic's state handling has been reworked around a single player state, stored as an integer, in place of the separate gameplay and combat enums. The match board still checks the old locked state, so it no longer builds. Once the player is dead, the board should stop taking touches and stop its no-move checks.

Right now Bejewed gates two things on theGameLogic.currentState not being GameLogic.GameplayState.StateLocked: the periodic no-move check driven by checkInterval and currentInterval, and the touch raycast that picks a Tile. The tutorial controller has the same problem with CombatState.Walking and CombatState.PlayerSummon. The GameLogic rework probably makes currentState an int, so every comparison needs an explicit cast of the matching PlayerState value. For the board, the state that should lock it is PlayerState.Dead. I could keep a separate lock state alive just for the board, but that would bring back the split the rework is removing.

This is not only a rename. StateLocked may also have been set at other times, such as during animations or transitions. I still need to check whether anything else relied on it and now needs its own guard, so the board doesn't accept input at the wrong moment. A test should set the state to Dead and confirm that touches select no tile and the no-move check does not run. With any other state, both should work as before.